cprb can compile a robot script (.prbs) and either write it out as a .prblang file or compile and transfer it in one step, but none of that is covered by tests. Only handing cprb a ready .prblang file is checked today. I want tests that run cprb the way a user does and pin down three things: what the compiled file looks like when a script has two parts, that compile-and-send reaches the robot and cleans up after itself, and which exit codes bad input gives. That way changes to the compiler or to PrbScripts.vbs cannot quietly break users' scripts.

Today the tests build .prblang files by hand with Code, which pads the given words to 127 lines with FFFFFFFF. They run cprb against a folder of fake device files and check exit codes such as 1 with no device and 8 with two. The compile path, which turns a .prbs script into that same 127-line layout, is never exercised. Compiling also goes through cscript, which in these tests comes from the stubs/ folder, so the header comment should say that stubs/ has to be on PATH. Otherwise someone running the suite gets puzzling failures.

Each test needs a script file of its own. I'll add a small Script helper that writes text to robot.prbs in a NewFolder() and returns the path. Reusing a fixed name in Bin could leave files behind between tests. I name the script robot.prbs because the compiled output is expected as robot.prblang in Bin, beside cprb.exe.

For the layout test I use a script with a comment, a first part, and then Repeat followed by a second part, with CRLF endings. With /b the result should be the first part's words at the start and the Repeat part starting at index 63, everything else FFFFFFFF. That pins down both halves and the padding in a single comparison. It also covers a negative motor value and the comment line. The compile-and-send test uses LF endings on purpose. It runs /s against one device, checks that the device file's first line starts with the expected header and code followed by FFFFFFFF, and checks that temp.prblang does not remain in Bin.

For errors I check three cases. A line with a missing argument should return 2. Sixty-four Wait lines, more than one part can hold, should also return 2. A script path that does not exist should return 4. Since cprb writes temp files beside itself, these tests stay in the same single class so they run one at a time.